Callers across the app check component results against a pile of differently spelled success values on GeneralBLL.ComponentStatus: LoadSuccessful, DeleteSuccessful, Success, SUCCSESS, Successfull, Succesfull, Succeed, Done, OK. Which one a given method returns is guesswork, and a mismatch silently skips the success branch. In the cheque-book screen, for example, a load or delete that actually worked would leave the form untouched. We want one agreed success status, OperationSuccessful, that every component returns and every caller checks, so success handling is consistent and typo-proof.

In the cheque-book form, four places compare a component result with a success value. Filling the next book number after LoadLastNumCashDasteCheq and loading a record through LoadCashDasteCheq both check LoadSuccessful. Clearing the screen and showing the confirmation after DeleteCashDasteCheq checks DeleteSuccessful. Reading a serial's state through LoadOnlyStateSerial also checks LoadSuccessful. Each caller picks its own spelling, and the others do the same with Success, SUCCSESS, Successfull, Succesfull, Succeed, Done and OK. Nothing ties a component's return value to the name its caller expects.

The root cause is that the enum offers many synonyms for one outcome. I am collapsing them into OperationSuccessful. I could keep the old names as aliases of one value, but that keeps the confusion alive and lets new code pick a random spelling again. I could also switch callers to a "not a failure" check, but that changes behaviour for any non-success, non-failure status. The safer route is to point every success comparison at the single name and keep each comparison an exact equality, so the branch logic stays the same.

The failure paths must not move. When a load fails, the number box, the loaded fields and the serial grid stay as they are, and a failed delete must not clear the screen. The components themselves, which are probably in BLL and not in this form, need to return OperationSuccessful on success. Otherwise every updated caller falls into its failure path. The same edit goes through the cash, balance, contact, stock and warehouse screens. Every remaining use of the old names still needs a search before they are removed from the enum.

A test should pin down that each of these component methods returns OperationSuccessful on success. In this form, a successful delete should clear the screen and show the confirmation. A successful LoadLastNumCashDasteCheq should fill the next book number. A failed load should leave the screen untouched.